The variable names in the histogram analysis code do not match what the variables hold, and this makes the logic hard to follow and easy to break. In the neighbour-expansion loop, `iPrevIntrStrt` and `iCrntIntrStrt` hold the activity grades of the neighbouring intervals, not interval starts. `dtToTmp` is the start of the analysis window. `iDV` counts customers processed, not devices. Please give these variables names that say what they hold, in the same spirit as the similar renames in the sibling analysis classes. Behaviour, SQL and logged output must stay exactly the same.

Right now the grade-building loop in this class widens a block of hourly intervals while `iActvtGrd` is below `SNSTVT_TH` and at least one neighbour exists. Each pass makes two `GetId` calls on `HistogramTbl` for `[iActvtGrade]`. The first reads the interval just before `iIntrlStrt`, wrapping from 0 to 23. The second reads the interval just after `iIntrlEnd`, wrapping from 23 to 0. The results go into `iPrevIntrStrt` and `iCrntIntrStrt`. Neither holds an interval start, and the second is not "current" at all: it is the next neighbour. The comparisons then make sense only once you realise they are grades. The block grows toward the larger grade, ties go to the end side because of `>=`, and `bNoNbr` is set when both are zero. The same `>=` test picks which interval gets `[iState]=1`.

In the histogram-building method, `dtToTmp` is set to `dtTo` minus `HIST_WIND_SPAN` days. It is the lower bound of the analysis window. It feeds the `DailyPatternTbl` query for first presence, the `GetCntBtwn` calls, the inserted row and the `dtFrom` of the returned object, and the debug log already labels it `[dtFrom]`. Calling it a "to" and a "tmp" is misleading. It also sits next to `dtToTmpTmp`, a genuinely different rolling bound in the `#pragma` block. In the `Update` loop, `iDV` is incremented once per entry of `sCpInRange` and drives the percentage progress log, so it is a customer index rather than a device counter.

I am doing this as a straight rename and not a restructure. The code suggests pulling the neighbour lookup into a helper or replacing the nested ternaries with if/else, but either of those could quietly change the tie-breaking or the wrap-around. This pass should carry zero behavioural risk. I will name the grades after the previous and next neighbour, call the window start what it is, and call the loop counter a customer index. Each new name has to fit its context: the neighbour names sit at the top-level `int` declaration, and the window start replaces every use inside the method, including the string interpolation in `logger.Debug`. `dtToTmpTmp` and `dtFromTap` keep their names, because they are separate values and touching them would widen the change.

On edge cases, the compiler catches any stale reference, since the old identifiers disappear entirely. What it will not catch is a new name that shadows an existing field, so I will check each declaration scope. Interpolated strings also need care, because a missed rename inside `{}` is a compile error and not a silent one. The SQL fragments, log messages and column order in `table.Rows.Add` must stay byte-for-byte the same.

The sibling classes get the same kind of cleanup. There, `rTomorow` holds today's date, `bIsStahpan` becomes a plain stop flag, `sIgnorCnd` holds the last pattern date, and `dLast30` is the threshold read from the last of the top `iTotal` rows of `iIsAloneGrade` in ascending order. `start30` and `stop30` wrap a 120-day window, and `sCasreg` is a device id list. Those renames follow the same rule: no logic changes. Any further instances elsewhere still need a look.

A test should pin down unchanged behaviour rather than the names. It should run the histogram build and the grade expansion against fixed data and compare the `HistogramTbl` rows and states with the current output. It should cover the wrap at interval 0 and interval 23, the equal-grade case that extends the end, and the case where both neighbours are zero. It should also check that `dtFrom` in the inserted rows still equals `dtTo` minus `HIST_WIND_SPAN` days.